When a DateTime value is passed to the FToTime extension, it is turned into a string and parsed back again. That round trip loses the milliseconds. Formatting with the default "yyyyMMddHHmmssffff" pattern then gives zeros in the fractional digits, and the DateTime overload returns a truncated value. A DateTime input should keep its full precision.

Both the DateTime-returning FToTime and the string-formatting FToTime currently do DateTime.Parse(value.ToString()) whatever the input type is. For a value that is already a DateTime, ToString() uses the current culture's general format, which has no sub-second part. The parse therefore rebuilds a time with zero milliseconds. With an empty format, the code falls back to "yyyyMMddHHmmssffff", so a time at 678 ms comes out ending in "0000" instead of "6780". It also probably depends on the culture being able to read its own output.

The fix is to check value is DateTime and cast it directly, and only parse strings or other types. I keep the existing try/catch and the fallback behaviour for unparsable input. Tests should pin the ffff output for a DateTime with 678 ms and check that the DateTime overload returns the same value, including milliseconds. The existing string-input cases stay unchanged.